Several local variable names in the progression code are misleading. The variable holding the security door cast is called weakDoor, even though it accepts both Security and WeakSecurity doors. The loop that finds the host player's packet holder uses a generic name that hides its role. The freshly created per-player pack is named as if it only happens the first time. These names should say what the values are, so the next person reading the sync and door-lookup logic is not misled. Behaviour must not change.

This is a naming cleanup in the progression code and nothing else. In the security door lookup, the code checks that DoorType is Security or WeakSecurity, casts to LevelGeneration.LG_SecurityDoor, and compares LinkedToZoneData.LocalIndex against doorIndex. The local holding that cast is called weakDoor, which suggests that only weak doors match. I am renaming it securityDoor to match the type it holds and both door types it covers.

In the progression sync loop, the code walks playersWithPackets, finds the entry whose Owner.Owner.IsMaster is true, and then sends data.ToData from that entry's Owner to every pack. The outer variable, packets, is easy to confuse with the inner pack, and it is really the host's entry, so I am calling it hostPack. Where a PlayerAgentPacks is built for a player agent, the name firstTime describes when the code runs rather than what the value is. I am calling it newPack.

Other files get the same treatment: in two terminal lookup loops the variable i becomes terminalItem, two unused Vector3 pos locals in the reactor setup go away, and a duplicate terminalKey and the split arrays get clearer names. Every rename is local to one block, so nothing outside the block needs to change. I still need to check that the new names don't shadow anything in the enclosing scopes; the inner pack and i in the sync loop stay as they are. No test should see any difference. A build plus a quick run of host sync and opening a security door is enough to confirm the behaviour is unchanged.